The state code passes arguments to `SaveProgressState` by parameter name (`saveToStash:`), unlike the positional calls elsewhere in the project. These calls should become plain positional calls, so the codebase stays consistent and builds wherever named arguments are unwelcome, without changing what gets saved.

Right now this state saves progress twice with the named argument `saveToStash`. When a life is consumed and a delayed start is pending, it passes true. In `Exit` it passes false, just before stopping the "UpgradeSounds" bus. Other callers across the project are being moved to plain positional arguments: `UpdateProgress(true)`, `ModifiedProjectionSize(2f, false)`, and the new daily reward code calling `SaveProgressState(true)`. These two calls are probably the remaining named-argument uses of this method, and leaving them would keep the style mixed. It may also keep the project from compiling if named arguments are being avoided on purpose.

I keep the boolean values exactly as they are: true for the stash save after losing a life, false on exit. I still need to check that the stash flag is the first parameter of `SaveProgressState`, so that the positional `true` and `false` bind to the same parameter as before. I won't drop the argument to lean on a default. A test, or a manual check, should confirm that losing a life still writes the stashed state and that leaving the screen still saves normally.